The list of every insight section type that the categorized UI shows is named `Phase2`. That name comes from an old rollout stage. It no longer says what the list is: the flattened set of types from the `Categorized` groups, in their order. The insights view model relies on this list for the "all selected" state, the select-all/deselect-all toggle and the order in which section types go to the calculator. Anyone reading that code has to look up what "Phase2" means. The list should have a name that describes what it holds, and the view model's comments should read accordingly. Behaviour must stay exactly the same.

Today `InsightSectionTypeExtensions.Phase2` is built by flattening `Categorized` with `SelectMany(c => c.Types)`, so its order follows the category definitions. `InsightsViewModel` uses it in four places. `SectionsAllSelected` and `SelectAllLabel` compare `SelectedSectionCount` against its `Count`. `ToggleSelectAll` makes the same comparison to decide whether to tick or untick every item. `CreateAsync` iterates it to build `selectedTypes` in a fixed order. None of this is wrong. The trouble is that "Phase2" names a stage of work and not the contents, and the doc comments repeat the name ("the same Phase2 comparison", "count equals Phase2's size"). As a result the key assumption, that the categories hold exactly these types, reads as a coincidence of phasing. It is really a structural fact.

I'm renaming the property to `CategorizedTypes` in the extensions class and dropping the "Phase 2" wording from its summary. Then I'm updating every use and comment in the view model to match. I considered an alternative that the code itself hints at: drop the static list and compare against `Categories.Sum(c => c.Items.Count)`, which `SectionsCountLabel` already uses for its denominator. I'm not doing that here. It would change where the "all" count comes from, and it would change the ordering source for `CreateAsync` from the static definition to whatever order the UI lists are in. The comment in `CreateAsync` says explicitly that the order should not depend on the category lists. A pure rename keeps the semantics identical and makes the link to `Categorized` obvious from the name.

Edge cases stay the same. If the UI categories ever held a subset or superset of the flattened types, the label and the toggle would still both compare against the same count, so they would stay consistent with each other, though they could disagree with the `Categories.Sum` denominator. I'm not touching that. Other references to `Phase2` elsewhere in the project (tests, other view models, other platforms) would break the build. I need to search for them and rename them too. The compiler will catch any I miss.

A test should pin down that `CategorizedTypes` equals the flattened `Categorized` types in order. With every item ticked, `SelectAllLabel` should give the deselect text and `SectionsAllSelected` should be true. `ToggleSelectAll` should then clear all items, and a partial selection should select everything. `CreateAsync` should pass types in `CategorizedTypes` order whatever order they were ticked in.